The headless boot cannot get past the start today. The prefab registry only knows the basic pieces such as track fire and the train aura. It lacks the pause window and the sky materials, and it has nothing for the trains, opening, menu, options, race, story and tools. Booting should read the tables, write the settings files and reach the opening, and a test should show that it does.

Prefabs.Register currently adds a fixed set of prefabs through a private Add<T>, each of which builds an object carrying T and wires the named fields. Sky materials and the pause window are missing, and every job of the game (trains, opening, menu, options, race, story, tools) probably needs its own prefabs before boot can reach cGameMgr.IsInit. Piling all of them into one Register would make a very long file, so I'm making Prefabs a static partial class. Register will call partial methods RegisterTrains, RegisterOpening and the rest, and each job's body will live in its own Prefabs.<Job>.cs. I'm declaring them as partial void so that a missing body compiles away and does not break the build. Add<T> becomes public because other code probably wants to register prefabs too, and the split files can already reach a private member without it. The two sky resources register a Blank.Mat named after the path with its "Sky/" prefix stripped. PauseWnd wires as a YNWnd with its label and the Yes, No and Other buttons.

The test will boot on a fresh copy of app/ and run until mgr.IsInit, within 600. Then it checks that Option.dat, MusicList.dat and Keyconfig.dat exist in that folder. Because the game state is static, test parallelization has to be off.